Each project's rail filters, which account each belongs to, how far each was told, the projects that start shots as drafts and the drafts waiting here are all saved, but nothing reads them back. After a restart they are gone. They should survive it.

The save path already writes this work into a JSON object. It stores "filters" and "who" as objects keyed by project id, "told2" as numbers, and "draftsIn" and "drafts" as string arrays, then hands off to SaveFresh. No matching reader exists, so these collections start empty on every launch. I am adding a LoadWork(JsonObject) that mirrors SaveWork key for key and ends with LoadFresh(o), so the fresh part stays in its own pair of methods. For told2 I plan to reuse the existing Ints helper rather than write the number parsing a second time, though I still need to confirm it fills the dictionary the way I expect.

The input has to be read with tolerance. A missing key should count as empty, and a null or non-string value should be skipped, not throw. Because the reader adds to the lists instead of replacing them, it should probably run only once, on a new instance; I still need to check where the load is called from and wire the call in. A round-trip test should save populated state, load it into a new instance and get the same filters, who, told2 and both draft lists back. A second test should check that an empty object, or one with stray nulls, loads without errors.